Button clicks are undercounted in tracked sessions: a button's first click does not count, so every total comes out one short. Also, asking for a session twice seems to count a still-open screen twice. Each button should count its own clicks from 1, and a repeated session request should not inflate screen counts.

The tracker's AddBtnClick starts counter at 1 but then calls TryGetValue with counter as its out argument. When the button is missing, that call resets counter to 0, so a new button is stored as 0 and every later click is one behind. Checking ContainsKey instead keeps the starting 1 for a first click and adds one for a known button. GetSession folds still-open screens into _durationEvents itself before grouping, so a second call probably folds them in again and raises their AppearCount. Grouping over a copy of the list leaves the tracker's own state untouched.

In the existing test, after the report checks, I'll click Map twice and Refresh once on "live", then call GetSession(true) twice. The test should pin the action pairs to Map 2 and Refresh 1, in that order. It should also pin the Search screen's AppearCount at 1 on the second session, since Search is still open at that point in the test.